Looking up Bridelix C2I test plans from the factory IQA list does not work. The injector's manufacturer, type and key are never filled in from the row it was loaded from, and the generated check plans have no program or options. Their steps therefore cannot be read. Plans should be found from the row's category, test stand and IQA number, and each plan should carry its program and options.

At present Manufacturer, InjectorType and InjectorId are plain settable properties, and nothing assigns them. The lookup that builds plans runs on empty values, so each CrTestPlanBridelixC2I gets a null InjectorInfo. Its TestName and TestOptions stay unset, and the plan cannot tell which steps to read. The data is already on the injector as Q_Category, Q_TestStand and Q_IQA. I am making the three properties read-only and deriving them from those fields, so they cannot drift apart from the row. The plain "Bridelix" stand maps to C2I. Other stands are upper-cased, and a null stand gives a null type. The plan's program and options come from the row's "Programm" and "Optionen" columns. I am choosing these myself because nothing else sets them.

Related classes have the same gap. The ident code should probably come from the trimmed BarCode, and ordering should use SortId. The Bosch table name also needs to be set. The step reader must start a Steps list when none exists. Tests should pin down the stand-to-type mapping, including null, and that each plan carries its program and options.